In the new datapool wizard and the export datapool wizard, a separator typed into the separators combo box is ignored. Only picking an entry from the drop-down list takes effect. A user who types a custom separator such as "|" gets a datapool import or a CSV export that still uses the previous separator. Typed separators should be honoured in both wizards, just like picked ones, so that files with uncommon delimiters can be imported and exported.

Both page controls wire comboBoxSeparators only to SelectedIndexChanged, through comboBoxSeparators_SelectedIndexChanged. That handler is where the page probably takes the separator it later uses. Typing into the editable combo changes Text but not SelectedIndex, so the handler never runs and the page keeps whatever separator was last picked from the list. The least invasive fix is to subscribe the same handler to TextChanged in both designer files. I prefer that to writing a second handler or reading Text again at finish time, because the handler already holds the logic that turns the combo's contents into a separator. One thing still needs a look: the handler should read the combo's Text rather than SelectedItem or SelectedIndex. Otherwise the new wiring changes nothing. Picking from the list fires both events, so the handler runs twice, which should be harmless if it only stores the value. An empty or half-typed text will also reach it, and that needs checking too.

The test should drive both wizards through ModalDriver and set the combo's Text directly to "|", a character that is probably not among the listed entries. For the import, the test also ticks checkBoxHeader. It then asserts that the imported datapool's columns are "Name" and "Age", which only happens if "|" splits the header line. For the export, it asserts that the written file is exactly "Name|Age\r\nAnn|42\r\n". Each assertion fails if the typed separator is dropped, so together they pin the behaviour in both wizards.